Downloading a ledger writes its data through the download domain service with no transaction. When the download fails partway, the writes already made stay in the store, so a ledger can end up half-imported. A download should apply all of its writes or none of them, so a failed download leaves the local data unchanged.

Right now the download method fetches the ledger from cloudLedgerRepository. If that fetch succeeds, it runs DownloadLedgerDomainService().Download on the data and maps the result to AppServiceResult.Successed or Failed. Nothing groups the domain service's writes, so a failed result can leave partial rows behind. I plan to resolve an IUnitOfWork through IoCHelper.GetInstance, the same way the repository is resolved, and use a Begin, Commit, Rollback sequence around only the Download call. The transaction opens after the cloud fetch succeeds, so the remote read is not inside it and the fetch-failure branch is unaffected. Commit happens on success and Rollback on a failed result. That needs the NORVAVAN.PdmIR.Domain.Helper namespace imported.

One edge case is still open: if Download throws rather than returning a failed result, nothing rolls back. A try/catch may be worth adding later. I also need to check that the repositories the domain service uses actually join this unit of work, and that IoC hands back a shared instance rather than a fresh one. Tests should pin down that a failed download persists nothing and a successful one commits.